The print adapter code has picked up clutter that makes it harder to read and maintain. Collection elements are explicitly cast to a type they already have, and results go into a temporary variable that is returned on the next line. I want this tidied up across these type converters and related classes, with no change in behaviour.

In this file's converter, the loops that copy `rstylValue.CellStyles` and `rstylValue.CellStyleMappings` into the `cstylArray` and `mapArray` arrays cast each element to `CellStyle` or `CellStyleMapping`. Those casts are probably left over from when the collections were untyped. I expect the indexers now return the element type, so the casts do nothing. I still need to check that both indexers really are strongly typed. If either returns `object`, dropping the cast will not compile. `GetProperties` stores the result of `TypeDescriptor.GetProperties(value, attributes)` in `oReturnPropDescColl` only to return it, so I can return the call directly.

The same tidy-up runs through the sibling converters: `CreateInstance` in `CellStyle`, `ColumnHeader` and `CellStyleMapping`, plus the `TableStyle` constructor and its row and column loops. There the unused `fontTemp2` goes away. I am leaving loop structure and cast order alone, because exceptions from missing dictionary keys must surface exactly as before. A test should confirm that converting a `RowStyle` to an instance descriptor still yields the same constructor arguments, in the same order and with the same contents.